The combat drone keeps shooting at an enemy after that enemy is killed, hidden, or leaves the room. The stale target stays locked even when the room is empty, so the drone keeps firing. The drone should drop its target and rest its gun when nothing is left to aim at.

The closest-enemy search in probeLook starts from closestDistance at Mathf.Infinity and only assigns ClosestEnemy when a candidate wins. ClosestEnemy is a field, though, and nothing clears it. When every enemy is gone or hidden, the search returns whatever was found last time. Update also only recomputes distance inside its found branch. With no target, distance keeps its old value, so the "distance <= range" check can keep the gun firing at a ghost. My fix is to reset ClosestEnemy to null at the start of each search. In Update, when nothing is seen, I set target to null and distance to Mathf.Infinity so the range check fails. I prefer resetting at the source over filtering inactive objects at call sites, because the search already decides visibility.

Related gun fixes probably belong with this. probeWeapon queues an Invoke of Turn1 every frame while firing, and bulletProbe's range cutoff needs gating. The test should check two things. First, after the enemy's Life hits 0, target becomes null and the gun is disabled. Second, with a RateTime shorter than the burst, each burst lasts about 44–46 frames.